The engine designer screen calls the shared layout helpers with named arguments that are vague or redundant. The page header takes a generic "accent" tone that actually styles its badge. The comparison rows take a generic "tooltip" that actually belongs to the metric value. Several sliders pass an explicit small-fractions switch that adds nothing. The shared helpers are being tidied so each argument name says what it controls and the redundant switch goes away. This screen needs to follow suit so it still builds. It should look and behave the same: same header badge colour, same tooltips on the reliability, weight, cost and time rows, and the same slider precision.

This screen draws its header with DrawModernPageHeader and passes the tone as a named argument called accent. In the performance summary it calls DrawInlineComparisonRow several times, passing the explanatory text as a named argument called tooltip. That covers turbine diameter, reliability, weight, complete production cost and engineering time. Three sliders pass allowSmallFractions: true: the 0 to 30 slider with a "0.0" format, Cooling Efficiency from 0 to 1 with "0.00", and the Precision Engineering DrawIntSlider from 0 to 10.

The shared helpers are changing in other files. The header's tone argument becomes badgeTone, because it only colours the badge, not the whole header. The comparison row's tooltip argument becomes metricTooltip, which says it attaches to the metric rather than the row label or the reference column. The allowSmallFractions option goes away. Every named argument in C# has to match the parameter name exactly, so each call here that uses an old name stops compiling until I update it.

I keep named arguments and just switch to the new names, rather than moving to positional arguments. Positional arguments would quietly bind to the wrong slot if the optional parameters are reordered. DrawInlineComparisonRow takes several string arguments in a row, so that risk is real. The named form also keeps it obvious which calls attach a tooltip. The plain Cost row and the Production MD row pass none, and they stay that way.

I just drop the allowSmallFractions arguments; I don't replace them with anything. On DrawIntSlider it never made much sense anyway, since the value is a whole number from 0 to 10. The float sliders are the part I need to check. Cooling Efficiency spans 0 to 1 and shows two decimals. If the slider's step size or snapping relied on that switch, removing it could leave the slider jumping in coarse steps. I still need to look at how DrawSlider now picks its granularity. It probably derives it from the format string or the range, but I can't assume that. The 0 to 30 slider with "0.0" has the same concern at a smaller scale. Nothing else around these sliders changes. HasAfterburner is still forced to false for piston engines. DrawPrecisionEngineeringEffects still receives the integer level.

Other screens probably use the same helpers with the old names. Jet or airframe designers and other launch pages would break the same way, so a project-wide search for accent:, tooltip: on comparison rows, and allowSmallFractions is needed. Any of those passed positionally need a check that their position did not shift.

For tests, a compile of the whole project is the first gate. Beyond that, I want checks that pin the behaviour. Cooling Efficiency should still accept and keep a value like 0.37 without snapping to a whole number. Precision Engineering should still step in integers. The reliability, weight, complete cost, turbine diameter and engineering time rows should still show their tooltips with the same text as before. The header badge should still render in the Accent tone.